In the weapon generator, the mine and bomb setups use confusing local variable names. In both GenerateDropMine and the bomb generator, the variable called gData is really the explosion gun fired through the projectile's DeathGun. The gun handed to the player is gData2, and in the bomb case the bomb bullet is called exp. GenerateDropMine even carries a comment warning that "despite its name" gData is not the player's gun. The names should match the convention used elsewhere so that anyone reading or tuning these weapons can tell at a glance which object is which. Behaviour must not change.

Right now both multi-stage weapons build four objects. First an explosion bullet, expl. Then a gun wrapping it. Then a projectile bullet whose DeathGun is that gun. Last, a player gun wrapping the projectile, which is passed to m_player.SetGun with "Mines" or "Bombs". The wrapper around the explosion is named gData. The player's gun is gData2. For the bomb, the projectile bullet is named exp, which reads like "explosion" but is the bomb itself.

The cause is that the names do not follow what the objects are. In the mine method, the projectile is already called bData, and the name gData seems to mean "the gun the player gets". That is why a comment was needed to explain that here it doesn't. A comment that exists only to undo a misleading name is the sign the name should change.

I'll rename the explosion-carrying gun to deathgun in both methods. It matches the DeathGun property it is assigned to, so the link reads directly. That frees gData for the player's gun and bData for the projectile bullet, the pairing the mine method already half-uses. I'm choosing this over rewording the comments alone: comments drift, and the confusion comes from the identifiers themselves. I'm also choosing it over inlining the explosion gun into the DeathGun initializer. The constructor calls are long and positional, so a named local keeps them readable.

The comments need to follow the new names. The "despite its name" comment in GenerateDropMine becomes a plain statement that deathgun is the explosion gun and gData is what the player receives. The note about building the player gun after bData now refers to gData. In the bomb method, the comment about building the explosion gun first now names deathgun. I'm keeping the ordering explanations, because they still hold: each object has to exist before the one that takes it. I'll also leave the remark that the bomb's explosion sets no BulletGraphicIndex. It describes a real difference from the mine's explosion, and renaming doesn't touch it.

Edge cases are mostly about not disturbing anything. Every constructor argument stays byte-for-byte the same, including the explosion sound, the offsets, the model indices and the 50/800/600 parameters. The DeathGun wiring and the SetGun labels are also unchanged. These are locals inside static methods, so nothing outside these methods can depend on the old names. Within each method, every use must be renamed consistently, so that no reference still points at a removed gData2 or exp. I should also check the other generator methods. If any of them pairs an explosion gun with a player gun, it may benefit from the same convention, though I'd only touch them if the pattern is clearly the same.

For testing, since this is purely a rename, the check is that behaviour is identical. After calling GenerateDropMine or the bomb generator, the player's gun should fire a bullet whose DeathGun fires the 500-size explosion bullet. The mine's explosion should keep its explosion graphic index, and the bomb's should keep its missing one. A test that builds each weapon and compares the gun and bullet definitions, and the gun name passed to SetGun, against their expected values would pin this down. Beyond that, compiling cleanly and a quick in-game drop of a mine and a bomb should confirm nothing moved.